The cutting-layout code that merges and extends waste pieces is very hard to follow. The leaf type in the part tree, the cut-line type, and their members have names that say nothing about what they are. Examples are method_16, method_18, method_3, method_0 and int_0 through int_4, so it is unclear which one is a width, a length, a child link or a line endpoint. Reviewing or fixing the merge logic means constantly cross-checking meanings. I want these members to carry descriptive names across the codebase so the layout logic reads plainly. No change in behaviour or layout results is expected.

The part tree in this file is built from SamePart nodes, and leaf pieces are cast to FentavanGClass138. Its getters and setters for width and length are method_16/method_17 and method_18/method_19. Child links go through method_3/method_4, the same-length sibling is set with method_2, the leaf test is method_0, cloning is vmethod_3, and the "full" marker is the bare field bool_0. Cut lines on the board are FentavanGClass143. The merge candidate's row and column lookups read that type's int_0/int_1 as the x span, int_2/int_3 as the y span and int_4 as the line index. Nothing about these names tells a reader that, for example, EndX is PositionX plus the length, or that MarkFullParts sets the flag when a leaf's length or width equals the board dimension.

The need is readability, not a defect. TryMerge, ExtendIntoNeighbour-style logic, AlignPartChain and RemoveWasteParts all juggle width against length and child against sibling. A swapped method_16/method_18 would be almost invisible in review. I want the types to be SamePartLeaf and CutLine, the members to be GetWidth/SetWidth, GetLength/SetLength, GetChild/SetChild, SetSameLengthPart, IsLeaf, Clone and Flag, and the cut-line fields to be StartX, EndX, StartY, EndY and Index. The builder held in gclass91_0 gets Build in place of method_14.

I could add explanatory comments, or thin wrapper properties over the old members, and leave the old names. Comments drift, though, and wrappers would leave two names for the same thing, with callers in several classes picking either. Renaming the members at the source and updating every call site keeps one vocabulary. It is a pure rename with no logic change. Each edit is mechanical, and I have to keep the exact mapping: method_16 is width and method_18 is length, never the reverse. The int_2/int_3 comparisons on the vertical lookup become StartY/EndY, and int_0/int_1 on the horizontal lookup become StartX/EndX.

There are places that need care. The explicit casts to the leaf type, for example in AddLengthRemainder, AlignPartChain's advancing step and the neighbour cast, must still target the same class. So must the `as` casts in the merge candidate construction, so a non-leaf still yields null exactly as before. CopyWaste must keep calling the clone method on leaves and recursing on non-leaves. The remaining-size bookkeeping in AlignPartChain must still subtract the same dimension it compares against. The new type names probably live in namespaces this file does not yet import, so it needs the extra using directives. The same probably applies to every other consumer.

Other files use the same members. The area and dimension helpers in the abstract base class, the line collection and sorting code, and the used-part marking and minimum-size update all call method_0, method_7, method_6, method_8 and the builder's method_13/method_14. Those need GetIndex, IsRotated, GetRawIndex and a width getter on the builder, plus the same leaf and cut-line renames. Fields typed as the link graph and the tree builder should change type name too. I still need to check the rest of the project for remaining references so it compiles, including anything that touches the cut-line IsVertical flag.

Tests should pin behaviour, not names. For the same input boards and parts, the produced layouts, merged waste pieces and remainder sizes should match what the code produces before the rename. One case should merge two horizontally adjacent leaves of equal width and check that the combined length is their sum. Another should run AlignPartChain by width and check that the chain's widths still total the target's starting width. A third should check that MarkFullParts flags exactly the leaves whose length or width equals the given board size.